Recording downloads should be saved where the app's path provider says a recording for that extension, domain and recording id belongs, and under the file name that path ends in. Today the request builds its own name from the recording id and start date and carries recording-only domain and extension fields. The two naming schemes can disagree, so a downloaded recording may not be found where the rest of the app expects it.

Right now `RecordingDownloadRequest` takes the profile, recording id and start date. It passes `DownloadType.Recordings` to the base and a file name built from `FileNamePattern`, and it keeps `Domain` and `ExtensionNumber` as its own properties. Nothing in the request says where the file lands locally, so that is decided elsewhere and can drift from the path provider. The null check on `profileInfo` also does nothing useful: the base-constructor arguments already read `profileInfo.Guid` before `ThrowIfNull` runs, so a null profile gives a NullReferenceException. I want the base request to carry the local path, domain, extension number, an auth kind (`DownloadSecureType.MyPhoneAuthSession`) and a tag. The recording-only properties then go away, and the base constructor and other download types probably need matching updates, which I still have to check.

I'll keep a plain constructor that takes an explicit local path. I'll add a static factory that validates `profileInfo` and `pathProvider` before touching them, asks `GetRecordingDownloadsPath` for the path, and sets `Filename` to that path's file name. I use a factory rather than putting the lookup in the constructor because a base-call argument can't validate its inputs or reuse the computed path. The start date is then no longer needed, so the factory passes `default`. Callers have to move to the factory. Tests should check that `Filename` equals the provider path's file name, that the local path, domain and extension are forwarded, and that a null profile or null provider throws ArgumentNullException.